The text-overlay progress bar draws incorrectly when Windows repaints only part of it. It sizes the filled bar and the text box from whatever region is being invalidated, not from the control. A partial repaint, such as when a neighbouring window is uncovered or only half the control is invalidated, leaves the fill missing or wrong and the text misplaced. The control should render the same whatever area is redrawn. It should also stop leaking GDI objects on every paint.

In OnPaint, the progress bar uses e.ClipRectangle as if it were the control's bounds. It computes barWidth, barX, the bar height and the text rectangle all from it. The clip rectangle is only the area being invalidated. When it covers just the right half, barX and the fill are worked out against a 100-pixel-wide area starting at zero, so the chunk lands on the left and gets clipped away. The DrawString layout box is also shifted. The fix is to lay everything out against ClientRectangle and let the Graphics clip do its job. I considered offsetting by ClipRectangle.X, but that still scales the fill by the wrong width, so it is not a fix. Right-aligned text mode depends on the client width too, because barX is the client width minus the text width minus 3. The Minimum == Maximum guard and the zero-range case stay as they are.

While I'm here, the StringFormat created on every paint is never disposed. Wrapping it in a using, next to the existing SolidBrush using, takes care of that. Similar clip-rectangle and pen/brush leaks exist in the color picker and rounded-rectangle code. Those probably want the same treatment in the same pass. A test should raise OnPaint directly with a PaintEventArgs whose clip is the right half, for example (100, 0, 100, 60) on a 200×60 bitmap. It should then assert that a pixel inside that half, such as (150, 30), is no longer white.